The refresh-groups JSON endpoint (GET /api/v1/config/refreshgroups.json) still uses the old user model. It relies on the old resource-attribute auth level and the old user settings flags, so it no longer lines up with the reworked user settings that the rest of the config endpoints now use. It should keep the same behaviour as before: only administrators may call it, and only ids of group records are accepted.

Right now RefreshGroup registers itself with DResourceAttr using DResourceAttr.AuthLevel.AUTH_LOGIN. Its Authorized override first defers to the base check, then refuses anyone whose Settings lack User.SettingsFlag.Administration. Later it refuses ids whose record lacks SettingsFlag.UserRepresentsGroup, with the settings_Users_JSON_RefreshGroup_IDNotAGroup message. The sibling endpoints (finduser, finddomainuser, findentrauser, trigger-password-cache, save-email-config) are being moved to the two-number attribute form "2, 1" and to LAPSDB.ActiveDirectory.User.UserSetting. That leaves this file pointing at the old names.

I will do the same as those siblings. The attribute becomes ("refreshgroups.json", 2, 1), which is what every former AUTH_LOGIN endpoint gets. The admin check uses the fully qualified ActiveDirectory UserSetting.Administrator. The group check uses User.UserSetting.IsGroup. I am keeping the bitwise mask-and-compare form instead of HasFlag so it matches the neighbouring JSON endpoints. The unqualified User in the group check depends on this file's using directives, so I still need to confirm it resolves to the ActiveDirectory user type. A test should pin down three things. A non-administrator is refused. An administrator passing a plain user id gets the not-a-group message. A group id goes on to refresh.